Entering a code that starts with "turnbacktime" but is followed by something other than a plain number throws an error instead of being handled. A code that matches one of the earlier branches can also fall through to later checks and get processed twice, or show conflicting messages. Each code should be handled once, without crashing.

In the "turnbacktime" branch, the text after the 12-character prefix goes through System.Convert.ToInt32. If that text is empty or not numeric, it throws and the whole submit handler aborts. I'll use int.TryParse instead, so bad input leaves jmlH at 0 and no exception escapes. I still need to check what the rest of the branch does with 0 against NgamNonDataDailyLongRewardCollected, and make sure a zero shift does nothing harmful. I prefer this to a try/catch because parsing is the only thing that can fail here.

Further down, the token branch and the codeFromServer branch are plain ifs that follow an earlier if. So one input runs every check, even after an earlier branch has already granted its reward and shown "sukses". If codeFromServer equals one of the earlier strings, the reward is granted twice. The server-code path probably also has a failure notice, which would then show right after a success. Turning these into else if makes the checks mutually exclusive, and the earliest match wins.

Tests should cover: "turnbacktime" with no suffix, and with a non-numeric suffix, both without throwing; and an input that matches an earlier branch, which should run only that branch and show a single notification.